The client code for the purchasing-category lookup by code doesn't build. Its result factory refers to the purchasing-category entity as if it sat in the root `ZensaZo` namespace, but the entity types live in `ZensaZo.State`. Sibling factories have the same mismatch, including the category search and the PPM segment-to-name lookup. The goal is for these factories to reference the entity types where they actually live. The project should compile again, and looking up a purchasing category by code should map the stored entity into the result object as before.

`ScmPurchasingCategoryByCodeResultFactory` is declared inside `namespace ZensaZo.State`. It holds an `IEntityMapper` whose source type is written as `global::ZensaZo.ScmPurchasingCategoryEntity`. It receives that mapper through its constructor with the same generic arguments. When the entity id's `Name` equals "ScmPurchasingCategory", it calls `snapshot.GetEntity<global::ZensaZo.ScmPurchasingCategoryEntity>` and hands the result to the mapper. The result and output types (`ScmPurchasingCategoryByCodeResult` and `ScmPurchasingCategoryByCode_ScmPurchasingCategoryByCode_ScmPurchasingCategory`) are referenced under `global::ZensaZo`. Those references stay as they are.

The cause is the entity's namespace. `ScmPurchasingCategoryEntity` is declared under `ZensaZo.State`, as the search and PPM factories' counterparts suggest. Because the references are written with `global::`, the compiler cannot fall back on the enclosing `ZensaZo.State` namespace. The type lookup fails, so the field, the constructor parameter and the `GetEntity` call all break together. Even if something named `ZensaZo.ScmPurchasingCategoryEntity` existed, it would be the wrong type. The snapshot lookup would not return what the store wrote, and the factory would throw `GraphQLClientException`.

I'm going to keep the `global::`-qualified style and only correct the namespace segment to `global::ZensaZo.State.ScmPurchasingCategoryEntity`. There are two alternatives. One is to drop qualification and lean on using directives, as the new `DisplayDetailsGlResultFactory` does. The other is to move the entity types up into `ZensaZo`. Moving the entities would ripple into every mapper, the entity store writers and the dependency injection registrations. Unqualified names risk ambiguity between the many similarly named types in `ZensaZo` and `ZensaZo.State`. Full qualification keeps this file consistent with how the rest of it is written and keeps the fix mechanical.

The same mismatch has to be fixed in the other factories. `ScmPurchasingCategorySearchResultFactory` also refers to `ScmPurchasingCategorySearchResultsData` without the `State` segment. The PPM segments factory uses `PpmProjectEntity`, `PpmTaskEntity` and the related entities. The mapper implementations and the service registrations probably need a look too, because the constructor's generic signature must match what the container registers. Otherwise resolution fails at runtime rather than at compile time. The `Name` comparison and the null handling stay unchanged.

A test should confirm three things. The client compiles. The service provider can construct `ScmPurchasingCategoryByCodeResultFactory` with its mapper. Given a snapshot containing a `ScmPurchasingCategory` entity, the factory returns a mapped object rather than throwing. A matching check for the search factory would catch the data-type reference as well.